On the mobile grid screens, edits made inside the row cards get lost. If a user changes a row's date, time or switch and then adds or deletes a row, the grid re-renders and those edits go back to their old values. A new row's switch is also stored in a form the grid cells don't understand. Date cells without an explicit format do not show and post dates as dd.MM.yyyy, the way dates are read. So the saved line list does not match what the user entered. Edited, added and removed lines should all be posted correctly as one list.

Today GridViewAddNewRow and GridViewDeleteRow change gvm.GridViewResponse.RowList and then call rgEngine.RenderGridView(gvm), which builds the cards again from those rows. Date, time and switch controls in a card seem to change only their own card item (ValueDateTime, ValueTimeSpan, ValueBool), so the row responses still hold the old values. The re-render then throws the user's edits away. My plan is to copy those values back into the rows at the start of both methods, before anything changes the row list. I will add a KeepGridEdits helper that walks gvm.ItemList by index and writes GetValueAsString() into the cell with the same Code in RowList[r].

Doing it by index is fine at that point, because ItemList and RowList are still in step: nothing has been added or removed yet. Delete already looks up its row by GUID because indexes shift, so the write-back must come first. Another option is to have each control write to its row response as it changes. That would touch the rendering engine and every control type, and re-rendering is the only place the gap shows. I filter on cells that have one of the three typed values set, so text entries, which probably already write through, stay as they are. The code uses First, not FirstOrDefault, because every card cell should come from a row cell with the same Code. That assumption is still worth checking.

For a new row, a switch field gives "on" while grid switch cells read "1". So when the column is a UIOMISwitchStrategy, I map "on" to "1". Date cells of type GridViewTextFieldDateColumn get Format "dd.MM.yyyy". Where data-format is set, that may conflict, so I should check the order this code runs in against the format handling.

The test should edit an existing line's quantity, note, date, time and switch. It should also change another line's product and remove a row, then add a new row with a date, a time and the switch on, and save. The posted hfSatirlar should hold exactly two items, with dates as dd.MM.yyyy, times as HH:mm and Acil as "1".